Nothing checks what manual group mode returns when asked for one user's groups. We want a test proving a user gets back only its own groups, not the other users who share those groups, so a mix-up between membership directions cannot slip in unnoticed.

The existing security tests cover the provider that maps Unix users by name and id, but not the manual provider. ManualGroupProvider lets you call AddSEIDToGroup(member, group), and it answers GetSEIDGroups through the ISEIDProvider interface, so the test has to cast to that interface. The failure I want to guard against is easy to make in this kind of store: looking a user up in the wrong direction of the membership map and returning the group's members, or mixing them into the result. I am not changing the provider itself, only pinning the behaviour.

I add a fact that puts alice and bob, both user SEIDs (false flag), into a single group SEID "developers" (true flag). It then asserts that alice's groups equal exactly an array holding developers. An exact equality check, rather than a Contains check, catches bob leaking in, duplicate entries, or the user itself showing up. The file needs a using for SecurityManager.Users, probably where ManualGroupProvider lives.